The full life that GetArmorLive reports is always that of the first armour type, ARMOR_LIVE[0], no matter which armour SetArmorStatus picked. Anything that relies on it, such as armour health calculations after a player equips better armour, gets the wrong maximum. It should report the full life of the armour last picked, and ARMOR_LIVE[0] before any has been picked.

SetArmorStatus stores the status and, when it is zero or greater, sets ArmorHealth from ARMOR_LIVE[status] and returns the matching material. It never touches CurrentArmor. GetArmorLive reads ARMOR_LIVE at CurrentArmor, so it always gives ARMOR_LIVE[0]. The doc comment on GetArmorLive even calls this out. The fix is to assign CurrentArmor = status inside the non-negative branch of SetArmorStatus. I could instead change GetArmorLive to index by ArmorStatus, but ArmorStatus can be negative, and indexing with it would go out of range. Setting CurrentArmor only when status >= 0 means a negative status leaves the last real armour in place. Before any pick, the value stays at index 0. I'll update the doc comment to match.

GetNewArmorHealth probably depends on GetArmorLive. A test should call SetArmorStatus(1) and then check that GetNewArmorHealth(0, 1) returns 30, the level-1 armour's figure, not the default one.